The race-over ("try again") screen breaks once the coin total is not a whole number. For example, distance can add fractional coins and leave a total like 1102.5. In that case, submitting the score and saving the total both fail. The achievement and leaderboard buttons also use a different helper name from the rest of the screen. The screen should build, submit and save the total every time, and keep the fractional total on its label.

`MenuPage.TotalCoins` is a float. `delaySubmitScore` and the level-complete block both turn it into an int by calling `ToString()` and then `int.Parse`. As the existing comment admits, that only works while the text is a whole number. Any fractional total, such as one from a 3.25 km run, gives text like "1102.5". `int.Parse` throws on that, so the score never reaches `PlayGameServices.submitScore`. It also stops the block before `PlayerPrefs.SetInt` and `runonce = false`. I could parse as a float and round, but the string round trip is pointless. A direct `(int)` cast truncates toward zero and never throws. So a total of 1102.5 is saved as 1102 and submitted as 1102, while `LevelScore` still shows "1102.5". That matches the behaviour a test should pin down. Totals beyond int range are probably not a real concern here.

Separately, `AchiGui` and `leadrGui` are fetched through `GUIUtils.FindAndFit`. The line just above them uses `GUIItils.FindAndFit`, which is the name of the fitting helper. I'll point both at `GUIItils` so the screen builds and those buttons get sized like the others. I still need to check that nothing else refers to `GUIUtils`.

Tests should cover these points:
- the saved int pref and the submitted score, checked against a fractional total;
- the unrounded label;
- the score submission at 0.5 s, before the level-complete actions at 1 s;
- the achievement and leaderboard taps.